Several local names in the token parsing code describe the wrong thing. The method that reads the JWT header calls its result "claims". The authorization parser names its parameter after entitlement tokens, although it receives an authorization response. The entitlement token parser calls compressed bytes "claimsBase64". Readers have to work out what each value really is, and the existing comments about base64 handling and null sites are harder to trust when the names disagree with them. Please rename these so each name matches what it holds, with no change in behavior.

Today the header-reading method decodes the first segment of the split token with standard base64 and turns the bytes into UTF-8 text. It deserializes that text into a JwtHeaderContract, yet its locals are called claimsBytes, claimsJson and claims. ParseAuthorizationData takes an AuthorizationResponseContract but names the parameter entitlementTokenContract. It reads Sites, RingfenceRules, DeviceRingfence, TamperProofing, ClientUpdateUrl and MessageOfTheDay from it. In ParseEntitlementToken, the result of ParseJwtToBytes is called claimsBase64. That value has already been decoded to bytes, and those bytes go straight into DecompressToken, so the name is wrong on both counts.

The problem is only about names. Each misleading name probably came from code that was copied from elsewhere, such as a nearby method that parses claims. The names then stayed after the purpose changed. The cost falls on readers. Someone who sees "claims" in a header method, or "entitlementTokenContract" holding a full authorization response, may believe the code does something it does not.

I will rename in place. The header locals become headerBytes, headerJson and header. The parameter becomes authorizationResponse. The decoded token bytes become compressedBytes. I considered restructuring the code, such as pulling the base64 decoding into a shared helper, or making the null handling of RingfenceRules match that of Sites. I am not doing that here. The comments say outright that a null RingfenceRules throws and a null Sites does not, and that non-padded base64url input throws FormatException. Those are behaviors, and changing them belongs in a separate, deliberate change. A pure rename is easy to review and keeps every call the same.

Renaming a parameter of a public static method can matter to callers that pass it by name in C#. ParseAuthorizationData is public, so I still need to search the solution for calls that use the old parameter name, and any found need updating. The locals are private to their methods, so their renames cannot leak out. Nothing else in the method bodies changes. The order of operations stays the same, as do the default deny rule added when DeviceRingfence is on and there are no rules, and the way the UI list comes from the entitlements.

Existing tests should be enough, since no behavior changes. If coverage is thin, I would add a few tests. One should check that the header method still throws FormatException on base64url input. One should check that ParseAuthorizationData with null Sites gives no entitlements, and with null RingfenceRules still throws. One should check that with DeviceRingfence on and an empty rule list, exactly one rule is added. These tests would confirm the rename left the logic untouched.